The tank's wheels and wheel colliders come out wrongly oriented. Collider parents do not match the wheel's yaw, and the road wheels and upper track wheels lose their original Y and Z orientation while they spin. Wheel spin speed also seems wrong for the rate at which the update runs. Separately, once a tank's hp drops to zero, any further hit runs the death handling again. The wheels should keep their authored orientation and spin at a rate that matches the RPM, and death should happen only once per tank.

When a collider parent is created for a wheel, its local rotation is built with `Quaternion.Euler(0, wheel.localRotation.y, 0)`. `localRotation` is a Quaternion, so `.y` is the raw quaternion component, a value between -1 and 1, not an angle in degrees. Passing it to `Quaternion.Euler` gives a yaw of at most about one degree, whatever the real wheel orientation is. The same mistake appears wherever wheel visuals are rotated. `startWheelAngle` is read as `.y` and `.z` and fed into `Quaternion.Euler`. I am changing those sites to `.eulerAngles.y` and `.eulerAngles.z`, so `startWheelAngle` is probably a stored Quaternion, and that needs a check where it is assigned. If so, every lower road wheel in `UpdateWheels` and every upper wheel on both tracks has its stored yaw and roll reduced to near zero each frame.

The fix is to read the Euler angles of the stored rotation. Another option would be to compose rotations, such as the start rotation multiplied by a spin about the X axis. That would be more robust against Euler decomposition quirks. However, the code already stores `w.rotation` as a separate X angle in degrees and rebuilds the rotation from three Euler components. Keeping that structure and supplying real degrees keeps the change small and consistent in both track loops and the upper-wheel loops. One edge case: `eulerAngles` can return an equivalent but differently split triple, for example 0/180/180 instead of 180/0/0, when the start rotation has X near 90 degrees or has a large X. Since X is replaced by the spin angle, a split like that could give a different pose. Wheels authored with zero or small X rotation should be fine.

In `UpdateWheels`, `dt` is `Time.fixedDeltaTime` and is used to advance `w.rotation`. I am switching it to `Time.deltaTime`, which assumes `UpdateWheels` runs from `Update` rather than `FixedUpdate`. I still need to confirm that at the caller. If it runs per rendered frame, the fixed timestep makes visual spin speed depend on frame rate. `Time.deltaTime` is also correct inside `FixedUpdate`, because Unity returns the fixed step there, so the change holds either way. `CalculateMotorForce` is called from the same loop. It should be checked that it does not depend on `dt` in a way that assumes the physics step.

In the damage handling, the check `if (hp <= 0)` runs on every hit. A tank already at or below zero hp therefore sets `isDeath = true` again and repeats whatever follows, which could be effects, rewards or destruction. Adding `&& !isDeath` makes the death branch run once. The cash award above it is outside this branch and is unchanged. Whether hits on a dead tank should still pay out needs a separate look.

Tests should check three things. A collider parent's local yaw should equal the wheel's local yaw in degrees for a wheel rotated, say, 90 degrees about Y. After an update, a wheel's local rotation should keep its starting Y and Z Euler angles while X advances by `dt * rpm * 6`. Two lethal hits in a row should trigger the death logic once.